The test code that unchecks every scanned leaf except a chosen set exists twice: once inside the shared Fix helper and once copied into a crash-dump test. Tests should share a single way to leave only the wanted items checked, so the two copies cannot drift apart.

Today Fix in the base test class loops over Leaves(treeModel.Nodes).Except(ownLeaves) and sets each leaf's Checked to CheckState.Unchecked, then starts the fix and waits on a ManualResetEventSlim for up to two minutes. The crash-dump test needs the same unchecking without Fix's wait-for-finish flow, because it counts aborted and finished events itself. So it carries its own copy of the loop, built from the PrivacyNodes leaves.

I'll move the loop into a protected static helper, UncheckAllBut(treeModel, ownLeaves), call it at the top of Fix, and replace the copied loop in the crash-dump test with a call to it. I am not adding a flag to Fix, since the test drives the fix and its events on its own terms. Behaviour stays the same: Except still compares by equality, and any leaf in ownLeaves keeps whatever check state it already had. Existing tests that go through Fix, along with the crash-dump test, should pass unchanged and are enough to confirm the refactor.